The read tests only ever open the one-group sample album, so how albums with several groups are read goes untested. Nothing checks that each group keeps its own photo and shapes, or that opening still works when one group's file is missing. I want a test album with two groups, each in its own folder: the first identical to the sample, the second with a different photo and no shapes. It should be built from the existing sample rather than a second checked-in copy. Tests should also be able to copy a sample album under another folder name.

Today CopyAlbum copies data/Name into WorkFolder/Name. It takes the first file there matching "*.alm*" as the ledger and, if a Version is given, overwrites the ledger's second line with it. The destination is always the fixture's own name, so a test cannot place the same fixture twice or under a different folder name. I'll add an optional Target, resolved against WorkFolder and falling back to Name, and use it for both the copy and the ledger lookup. Existing callers behave exactly as before.

For a multi-group album I could check in a second fixture folder. I'd rather build it at run time from SampleAlbum, so there is one source of truth and a change to the sample carries over. The helper copies the sample and sets the ledger's fourth line to "2", which is probably the group count. It then writes the sample's 01Sample.alb into two subfolders, 01Sample and 02グループ2, each as a file named after its folder, along with a copy of photo1.jpg. Between the two writes it rewrites the text to refer to photo2.jpg and sets the line and ellipse counts to 0. The second group's photo is then renamed to photo2.jpg. Finally I delete the root-level 01Sample.alb and photo1.jpg so the reader cannot quietly fall back on them. All reads and writes go through Sjis, like the rest of the fixture handling.

The weak spot is that the shape-count replacement matches the exact text "(直線個数)" and "(楕円個数)" followed by CRLF and "1". If the fixture's line endings or counts ever differ, the replacement silently does nothing. A test that asserts the second group has zero ellipses will catch that, so it must be one of the assertions.

The tests should pin down three things. Selecting group index 1 yields photo2.jpg and no ellipse, while index 0 still yields photo1.jpg and one ellipse. Deleting the second group's .alb still opens the album and leaves group one intact. On the reader side, GetDATFilePath calls Directory.GetFiles on the group folder and would throw if that folder is absent. It should return an empty string instead, and I'll check whether other folder lookups during open need the same guard.